MICR line parsing gives the wrong account and serial numbers. After the routing number, the account number comes out as whatever follows the 'U' symbol, or as the whole remainder when there is no 'U'. It should be the text before the 'U'. The serial number likewise comes out as the text after the second '$' when it should be the text between the two '$' marks. Check data that is read from scanned MICR lines is wrong because of this.

Both parsing methods already take the routing number correctly: they skip past the first 'T', take the text up to the next 'T', and then advance past it. The account number is different. It is taken as micr.Substring(micr.IndexOf('U') + 1), which is the part after the 'U' marker, not the field the marker ends. The comment excuses the missing-'U' case, where IndexOf returns -1 and the whole remainder is used. The serial number has the same mistake: after moving past the first '$', the code takes the text after the second '$' instead of the text before it. To match the routing-number logic, I will use Substring(0, IndexOf(...)) for both fields and correct the comments.

A consequence is that a MICR string with no 'U' after the routing number, or no second '$', now throws ArgumentOutOfRangeException because the length is -1, instead of quietly returning the wrong text. Callers, or checks before parsing, probably need a look to see whether they expect a throw. Tests should pin down the account number up to 'U', the serial number between the '$' marks, the dashes removed by RemoveChars, and what happens when a marker is missing.